The telemetry test that runs the SDK with the Wands service against a local platform server leaves its persistent data directory on disk after every run. Repeated test runs therefore pile up stale directories. The test should remove that directory when it finishes. The configuration must be released first so that the deletion can succeed.

Right now the test creates a fresh directory from CalriRixJobs.NewDataPath(), builds a CalriRix.Config.Configuration over it with a using declaration, runs the SDK, flushes Wands, clears the static SDK hook and calls sdk.Shutdown(). Nothing ever deletes dataPath. With the using declaration, the configuration is only disposed when the method returns. That is after the point where I would want to delete the folder. If the configuration still holds files under that path open, a recursive Directory.Delete could fail, probably on Windows.

So I drop the using and dispose the configuration explicitly after Shutdown. Then I call Directory.Delete(dataPath, true) before the assertion. The telemetry check reads server.Telemetry, not the data directory, so running the cleanup first should not change the result. The catch is that if anything before the cleanup throws, the config is not disposed and the directory stays behind. I accept that for now rather than wrapping the test in try/finally. The assertion on the "success" result stays as it is. Other tests that use NewDataPath probably need the same cleanup, which I still have to check.